The battle tests cover starting a fight and the camera following the hero, but nothing checks the attack joystick or the bombs. Dragging the attack stick should throw the current bomb along the aim, observe a cooldown, and use bullets that refill to at most three. On Crazy difficulty, holding the aim should throw each time the charge fills. Each bomb type should follow its own rule when it hits, come back to the pool, and respect talents. Without automated coverage, regressions in the core combat loop go unnoticed, so these behaviours need tests.

The test class already has a way to start a battle, step the world frame by frame, drive UI input through `StandIn.Player`, and read the hero's transform. The existing cases stop at the camera check, which ends by asserting that `StandIn.Player.Errors` is empty. Throwing bombs is the main player action, and no case drives it. I want tests for the attack joystick on both the normal and Crazy difficulties, and for the per-type behaviour of the bombs.

For the joystick I start a battle, step past the opening, and drag `Main2/Attack`. I expect `PlayerThrowBomb.Instance.BulletQuantity` to go from 3 to 2. I also expect exactly one `BaseBomb` whose `BombManName` is "Player", of type `BombMgr.CurrentBomb`, and its x to increase over a few steps. A second drag right away must leave the count at 2, which pins the cooldown. After enough steps the count must be back to 3, which pins both the refill and the cap. On Crazy I press and hold with a slow drag and only assert that more player bombs exist afterwards. The exact charge timing is not something I want to freeze here.

For the bomb rules, spawning real enemies and waiting for their AI would be slow and nondeterministic. Instead I take a bomb from `PoolManager` by its type name and call `ThrowBomb` with a different owner name, "Role". I believe this mirrors how an enemy throws in `SimpleMove.ThrowBomb`, though that call still needs a look. A small helper keeps this short, along with a shortcut to the hero's `Move`. Because the bombs come from the pool, checking that `gameObject.activeSelf` goes false also checks that they return to the pool after exploding.

Each type has a distinct check. PengPeng thrown at the hero's chest should stop on the skeleton, meaning `TriggerWelp` is the `Anim` transform. It should then deal the crit damage from `BombMgr.MathDamage(10, 0, true, 0)` and leave Dizziness, Invincible and `OutOfControl` on the hero. Dizziness should sit still for a moment and then go off. Viscidity should reparent onto the hero's `Anim`. Elastic, thrown left from x = -38, should come back and move right at 0.6 of `FlightSpeedEnemy`. I am assuming a wall is near there, so that position probably needs checking against the map. For Airflow I dispatch `CatchBomb` with its name and check that `PlayerThrowBomb.Instance.Bomb` changes. A throw should then turn a nearby incoming bomb to the "Player" owner. For talents, `ExplodeRange` and `IncreaseCrit` should widen `ExplodeRange_P` and push crit damage on 100 above 150.

The edge cases are mostly about one section leaking into the next. After each stunning blast I wait until Invincible is gone, because otherwise the next bomb would do no damage or stun, and its checks would fail for the wrong reason. The hero's HP is read before the first blast so the damage check is exact. Before the Airflow throw I wait out the cooldown so the joystick actually fires. The incoming bomb is placed using `PlayerThrowBomb.Instance.Offset`, so it sits near the hand rather than the feet.

No other file should need to change. Every case ends by asserting that `StandIn.Player.Errors` is empty, so any exception in the throw or explosion path fails the test too. If a check fails, that points to the game code, which would need a look rather than a looser assertion.